After a capture with a sub-millisecond interval, the graph's X axis runs far past the data. At 0.5 ms the axis ends at 250000 while the last point sits at 250, so the curve is squashed against the left edge. The axis should end at the last point.

Inside GraphScale, the X maximum is _interval * 500 * _secondConvert. The point X values use the same interval divided by 1000. At the call site I pass interval unscaled, so _interval is probably 1000 times what the points use, and the axis overshoots by that factor. I'll pass interval / 1000 at the call site and leave the formula in GraphScale alone. Other callers probably already pass the interval as entered, and that still needs a look. The comment should then say that _interval is the capture interval as entered and that the maximum is the X of the 500th point. I also need to confirm interval is a floating type here, because integer division would make 0.5-ms-style values zero.

Part of this comes for free. graphTextA1 is read from AxisX.Minimum right after GraphScale, so the reset values follow whatever GraphScale sets. A test should upload a batch at a small interval and check that AxisX.Maximum equals the X value of the 500th point.